In the method that sends a lead email, the SmtpClient local is named `s`. Every configuration step (port, host, SSL, credentials) and the final Send call read as `s.Port`, `s.Host` and so on. That is hard to follow and easy to mix up with the `smtp` settings object beside it. The variable should get a descriptive name, and the email behaviour must stay exactly as it is.

The method builds an SmtpClient in a single-letter variable `s`. It sets Port from `int.Parse(smtp.Port)` and Host from `smtp.SMTP`. It turns on EnableSsl only when `smtp.Encrypted == "SSL"`, sets UseDefaultCredentials from `Convert.ToBoolean(smtp.Auth)`, then assigns a NetworkCredential, and finally sends a MailMessage built from the form fields. With `s` next to `smtp`, it is easy to misread which object is the client and which is the stored account settings. That gets worse with the comments explaining SSL and credential ordering. I'll rename the local to `client`, which says what it is and no longer looks like a shorthand for `smtp`.

This is a pure rename inside one try block. The variable is local, so nothing outside the method refers to it and no other file needs touching. I'll keep every assignment and its order the same. That matters most for Credentials, which must still come after UseDefaultCredentials. The SSL check, the message construction, the encoding, the delivery options and the catch all stay identical. No new test is really needed. At most, an existing send test should pass unchanged, with the same host, port, SSL flag and credentials reaching Send.